A gauge's custom scale labels do not survive moving between cultures. A gauge exported under a culture with a comma as decimal separator, such as German, loses its custom labels, or fails to load, when imported under a culture that uses a point. Labels set in code may also not be saved. Saved gauges should keep their custom labels regardless of the machine's regional settings.

The custom-labels collection turns itself into text by writing each key with AppendFormat in the form key='…', value='…', and reads it back by matching that pattern and calling double.Parse on the key. Both steps use the current culture. Under de-DE a key of 2.5 is written as "2,5", and under the invariant culture that text either fails to parse or parses to the wrong number. I am passing CultureInfo.InvariantCulture to both AppendFormat and double.Parse. Fixing only one side would leave the round trip broken. The comment near the formatting code also needs updating, since it currently documents the culture dependence. Existing files already saved with comma keys under a comma culture will probably no longer load the same way. That is accepted.

Separately, assigning a label through the indexer only updates m_hash and invalidates the gauge. The labels are probably not marked as set, so export may skip them. Setting PropertyIndex.SerializedValuePrivate in the setter marks them as set, and I need to check how that flag drives serialization. The test should set a label at key 2.5 on a RadialGauge's main scale under de-DE, export to XML, then import it under the invariant culture and assert that the label reads "low". It must restore the thread culture afterwards.